This sales-gift handling code carries noise: a result variable that is assigned and never read, and a conversion of the parent sale's transaction time to a DateTime when it probably already is one. It should read cleanly and behave exactly as before.

When gift rules are applied, the code calls SceneFactory.GetSalesGiftRuleTrans and stores the result in a local _GetSalesGiftData that nothing reads. The call runs for its side effects inside the try block, so I can keep the call and drop the local. The return path builds SalesOfGiftData for SalesOfGift_30_Logic.CheckReturnSalesOfGift and passes Parent_TxDateTime through Convert.ToDateTime. That only makes sense if the property could be a string or object. I still need to confirm that Parent_TxDateTime already has the type the TxDateTime field expects, so that assigning it directly compiles.

The edge case is a nullable value. Convert.ToDateTime(null) quietly returns DateTime.MinValue, while a direct assignment would either fail to compile or pass null on. So I check the declared types before I drop the call. I am doing the same kind of tidy-up elsewhere: needless ToString/Convert round-trips, unused locals, and loop variables that are copied into a second variable. A test should show that a return sale with a parent record finds the same gift result as before, and that gift rules still run.